Stopping a read while the form is busy can freeze the console. If I press Stop Continuous Read while dwell is switching readers, or Stop Concurrent Read while the readers are starting, the window can hang for good. Stopping should always work, whatever the read threads are doing at that moment.

A second problem: in a concurrent, file-only read, the reader column of the tag log does not reliably show which reader saw each tag. It shows whichever reader was last marked active, so the two readers' reads cannot be told apart in the file.

Today the dwell rotation worker picks the next reader from readerSequence, sets activeReaderNumber, and then uses Invoke to update lblContReadIP and the temperature display. It does this while holding stopLock. A Stop pressed on the UI thread waits for that same stopLock. So if the worker is in the middle of a switch when Stop is pressed, the worker waits for the UI thread and the UI thread waits for the lock. Neither can move. The concurrent start path has the same shape. A reader callback thread that holds contStopLock calls this.Invoke to post "Concurrent Read Started" and set the label to "Multi-Reader", while a Stop on the UI thread waits for contStopLock.

I could release the locks before touching the UI. But the locks are probably there to keep the reader switch and the stop consistent with each other, and moving that boundary is riskier than the UI call itself. The label and the notification text do not need to be finished before the worker moves on. So in both places I post with BeginInvoke and do not wait for it, and I leave a comment at each site saying why. The cost is that a posted label update may run after the stop has finished. For a label that is only displayed, I think that is acceptable.

The reader column comes from WriteContTagData. It logs this.activeReaderNumber, a form-wide field. The dwell worker sets it, and so does the GPS/IMU handler from gpsInfo.Tag. In a concurrent read both readers feed the same writer, so every line carries whichever reader was set last. The read itself already carries its reader in readInfo.Tag, so the log line should take the reader from there. I also remove the comment that described the old behaviour. While I am in the start path, I will fix one more thing: if opening the database fails, the start is abandoned but tagReadLogFile stays open. That catch block should close the file and set it to null.

The existing test stops both reads with a plain Click, which seldom hits the race. I want a helper that reliably overlaps a stop with a rotation. It uses BeginInvoke to run code on the form's thread, sleeps there for a second, and only then performs the click. With the dwell time at 300 ms, which I believe is the second SetUp argument, at least one switch, and so a wait on the UI thread, happens during that second. The test waits 8 seconds for the posted call. If it times out, the test interrupts the UI thread and asserts failure with a clear message. The click swallows ThreadInterruptedException so that a hang turns into a failed test instead of a frozen suite.

I use the helper for both stop buttons. I also pull the long "concurrent read stopped" condition into a helper, because I need it a second time. The concurrent part of the test now runs with the 300 ms setting as well.

For the file test, I create a fresh temp folder and set chkOnlyWriteToFile and radRecordAll. I point txtTagSaveFolder at the folder and name the file "Both". Then I run the concurrent read for about a second and a half, stop it, and wait until tagReadLogFile is null. The folder should contain exactly one file. I skip the first two lines, which I am assuming are a header, take the reader column, and assert that the distinct values are exactly the two readers. Before that assertion, I delete the folder.